The SMU port setup and the sweep primitives compare and assign switch states and sweep modes through casts that do nothing. Values such as Switch.On, LowStateSwitch.Grounded, LinearSweepMode.Double and LogSweepMode.Double, and the stored filter, low-state and high-capacitance fields, are cast to types they probably already have before Equals is called or the value is assigned. The casts clutter the conditions and make readers wonder whether a conversion matters. Please remove the noise so the comparisons read plainly, with no change in behaviour: the same inputs must map to the same stored states and sweep modes.

In the port setup, the Filter, low-state and HighCap setters each decide what to store by calling Equals on a singleton wrapped in a cast to its own type, such as ((Switch)Switch.On).Equals(value). The comments there state the rule: anything other than Switch.On, including null or a foreign descriptor, becomes Switch.Off, and anything other than Grounded becomes Floating. The method that emits commands does the same with the stored fields, casting this.filter, this.lowState and this.highCap before comparing them with Switch.On or LowStateSwitch.Grounded. The sweep primitives follow the same pattern: they cast LinearSweepMode.Double or LogSweepMode.Double up to SweepMode just to read Locus, and cast both ternary branches back down to LinearSweepMode or LogSweepMode.

None of these casts seem to change anything. The singletons and fields are probably already declared with the type they are cast to, or with a subtype that inherits Locus. So I will drop the casts and leave every condition, branch and comment as it is. I won't add helper methods or turn the comparisons into is checks or == operators. That would be a bigger change and could alter how null or a foreign descriptor is handled, which the setters' comments say must map to Off or Floating.

The risk to check is overload resolution. If Switch, LowStateSwitch or SweepMode has a typed Equals overload besides Equals(object), removing a cast could pick a different overload or a different == path. So before I remove each cast, I need to confirm the declared type of each singleton and field. In each ternary I also need to confirm that both branches have the same static type, so the result still assigns to primary.Mode with no cast. Calling Equals on the constant with a null argument behaves as before. Calling Equals on a field that could be null would throw with or without the cast, so nothing changes there.

No other code should need to change, because the public surface stays the same. Tests should pin down the mappings. Setting Filter or HighCap to Switch.On, Switch.Off, null or an unrelated descriptor must store On only for the first. Setting the low state to null or Floating must store Floating. For sweeps, setting a double locus must produce the Double mode, any other locus must produce Single, and changing between linear and exponential scales must keep the current single or double choice.